Hench models are loaded under three different asset bundle kinds depending on the screen. The arena view uses HENCH_PREFABS, the hench view window uses HENCH_MODEL_MEDIUM, and the 3D hench view and the mix game use HENCH. The same hench ID therefore goes through different bundle kinds and pools in different places. That makes the loading code harder to reason about and lets a hench spawned on one screen be despawned or looked up under a different kind. We want every screen that shows a hench to spawn, start-spawn and despawn it through one common hench bundle kind.

In the arena hench view, every hench goes through AssetVersionData.AssetBundleKind.HENCH_PREFABS. That covers the four StartSpawning calls for my team and the opponent team, the two opponent-only StartSpawning calls, the Spawn in SpawnAndMakeChild, and the Despawn in the despawn helper. Other screens pass a hench ID of the same kind of data, for example from GetMember(n).HenchID in UIHenchView, but use HENCH_MODEL_MEDIUM or HENCH. So the category that AssetBundleManager uses to pick a bundle and pool depends on the caller, not on the asset.

The cause is that the kind enum grew several overlapping hench entries. I am consolidating them into one, ABKIND_HENCH, and the arena view has to move to it. An alternative would be to keep HENCH_PREFABS and point the other screens at it. But the name says nothing about model size, and the mix game already builds a pool name from the kind through AssetVersionData.GetKeyword and uses it to reach PoolManager.Pools directly. A neutral, clearly prefixed kind name fits better across the enum. Whatever GetKeyword returns for the new kind has to match the pool and bundle names the asset pipeline produces, and I still need to check that in AssetVersionData.

Spawn and despawn have to agree. If I change StartSpawning and Spawn but leave Despawn on the old kind, an object would go back to a pool it never came from. So every call in this class moves together: the StartSpawning calls, the Spawn in SpawnAndMakeChild, and the Despawn. The callbacks, the LoadedMainHench and LoadedOpp* bookkeeping, and the layer setup via NGUITools.SetLayer stay as they are. The same switch is happening in UIHenchView, UI3DHenchView and MixGame. Any other references to HENCH, HENCH_PREFABS or HENCH_MODEL_MEDIUM elsewhere in the project probably need the same treatment, and the old enum members should only go once nothing uses them. Some unrelated enum renames are landing alongside, such as PUZZLESTATE.NOTHING and RuneType.INVALID. They do not touch this file.

One edge case is a bundle version table or download manifest that is keyed by the old kind names. If bundles for HENCH_PREFABS are already cached on devices, the new kind may trigger a fresh download, or it may fail to find the bundle if the server data is not updated too. That needs checking against how AssetVersionData maps kinds to files. Another is the path where MustUseStartSpawning is false and Spawn is called synchronously. It has to resolve under the new kind as well.

For testing, I would open the arena screen with full teams, with a single member, and with an empty opponent slot. The check is that each hench appears through both the asynchronous and the synchronous paths, and that DespawnAllHench returns the objects to the ABKIND_HENCH pool without errors. I would also move between the arena, the hench view and the mix game, so that a hench spawned on one screen and despawned on another shows the shared pool behaving consistently.